The catch tests walk through a claw run, claiming a bubble, a save that is past the tutorial, and picking favourites without the guide, but each of these steps is written inline and kept private. A hatchery test needs the same steps, and copying them would let the two drift apart. Separately, the arrow test only checks that the claw stays inside the machine. A claw that ignores the arrows, or moves the wrong way, still passes. The steps should be shareable across test classes, and the arrow test should also confirm that each arrow moves the claw toward the side it points to on screen.

Today CatchTests drives a claw run through a private Hold helper: press arrowRight, step 30 frames, release, tap pickBtn, then wait up to 20 seconds for CanGetDoll. The catch test then puts the ball into the hole and waits for CaughtUI, runs its own assertions, taps the confirm button, and waits until CaughtUI closes and the hatchery button is visible. The refresh test sets up a post-tutorial save with the instance method PastTheGuide, which writes into DataFolder. It then chooses favourites through an inline sequence that opens the panel, browses to the last doll and submits. MachineDolls is private.

The hatchery tests I want to write need all of this. They must catch a doll the way a new player does, and also claim several bubbles after one run with the guide skipped. So I'll split the work into internal static pieces that other test classes can call. One piece is the claw run. Another is the claim, which covers the bubble going into the hole, CaughtUI appearing, the confirm, and the flight to the hatchery button. Then the guide-less favourites choice. PastTheGuide becomes static and takes the folder as a parameter, because DataFolder belongs to the test instance. MachineDolls becomes internal as well. Hold has only one remaining caller, so I'll fold it into the claw run rather than keep a separate helper.

Making the claim one step changes the order in the catch test. Its inventory and machine-count assertions will now run after the confirm, not while CaughtUI is still open. I expect the data to be settled by then, because the counts and the unhatched entry are written when the doll is caught, not when it is confirmed. I'll still check that the test passes in that order. The alternative is a claim that stops at CaughtUI, with the confirm done by the caller. That would make every hatchery caller repeat the confirm, so I prefer the complete step.

The arrow test turns the camera around the machine by 0, 40 and -70 degrees, then holds each arrow for 150 frames and asserts that the local position stays within the half range plus 0.01. It never checks direction. For each camera angle I'll derive ahead, the camera forward projected onto the ground, and right, the cross product of up and ahead. I'll map arrowRight to right, arrowUp to ahead, and arrowLeft to minus right. After releasing each arrow, the claw's world offset from the machine's centre must have a dot product above 0.25 with that direction. That catches a claw that is clamped but moving the wrong way, and a claw that slides along a wall away from where the arrow points. I'll rename the test and reword its comment to say that the arrows move the claw their way.

The claw has to reach the far side before the check, even with the camera turned so it pushes aslant into a wall and has to slide. So I'll raise the hold from 150 to 240 frames. I'll also tighten the range tolerance from 0.01 to 1e-3. The clamp should be exact, and a looser margin would hide a small overshoot at the corners, where slanted pushes hit two walls at once.

Each arrow starts from wherever the previous one left the claw. The up check therefore starts from the right side, and the left check from the ahead side, so the claw has to cross the machine. That makes the direction check stricter than starting from the centre would. The hatchery tests will then rely on the shared helpers behaving exactly as the catch tests do. That is the reason to share them rather than copy them.